Using a buff item registers its timed options, but they are never applied to the player, and no buff icon appears in the village HUD's goods bar. Using a buff item should actually boost the player and show its icon among the buffs, the same way an event's buffs do.

Today ReqUseBuffItem's success callback only calls Engine.Instance.TimeOptionManager.AddRange on the confirm's TimeOptionInfos, then refreshes the stack count. Nothing applies those options to the player, and nothing raises the icons. Judging from the summary, the scene's logic already holds applied options for events through its TimeOptionManagerWrap, so I route buff items through it as well. I find the BaseLogicScript with FindObjectOfType, call AddRange on its wrap, then ApplyAll on Engine.Instance.Player. This avoids a second path beside the event one. The test still counts options on Engine.Instance.TimeOptionManager, so I need to confirm the wrap forwards to it. FindObjectOfType returns null when no logic is in the scene. That is probably never the case where the item can be used, but it still needs a look.

The host setup has to wire the goods bar's m_buffContainer, and the combat HUD's BuffContainer, so the count label sits on its badge. The test should pin down three things after using item 18: the option count grows by one, its type is IncOffence, and a BuffComponent with sprite "buff_offence" appears under villageTypeTopGoodsBar.